The liquidity planning report wizard no longer builds against the current BW2Browser library. The property data type names it uses when it registers its runtime fields (decimal, long, date-time and integer) no longer match what the library's BusinessPropertyDataTypeEnum offers. Other modules are being brought in line with the library at the same time. The wizard should compile again and register the same runtime fields under the same keys, each with the closest fitting type, so that the wizard's inputs, the company and chart-of-accounts lookups, and the stored user settings keep working.

The wizard's setup registers nine runtime properties through Properties.Add. Each call passes a name, a member of BW2Browser.BusinessObjects.BusinessProperty.BusinessPropertyDataTypeEnum, and True. Today those members are Decimal, Long, DateTime and Integer. The two ID fields also get a BrowseGUID that ties them to the company and chart-of-accounts object types. The enum's member names have changed to a t-prefixed set, so these references no longer resolve. Other modules are moving to the same names, such as tDate, tInteger, tDecimal, tString, tBoolean and tID.

I only swap the type member in each call. The string keys stay exactly as they are, because the comment above them says they are repeated in LiquidityPlanningData, LoadUserSettings and SaveUserSettings. Renaming any key would break that link. The three-argument Add overload and the BrowseGUID assignments also stay as they are. I could add a local alias or a compatibility mapping for the old names. That would keep this file out of step with every other module being migrated, so I use the library's names directly.

The mapping needs some judgement. Decimal becomes tDecimal for the starting liquidity and the estimated VAT. Integer becomes tInteger for the buffer days, the average fulfillment days and the payment delay days. DateTime becomes tDate for DateFrom and DateUntil. The list of new names I am working from has no date-time member, and these are plain period bounds, so a date type fits. Still, I should look at how LiquidityPlanningData and the settings code read those values, in case any of them relies on a time component.

The two Long ID fields are the hardest choice. A tID member exists, and one financial module uses it for its Runtime_Company_ID. The case module, on the other hand, registers its browse-backed Runtime_DeliveryNote_Warehouse_ID as tInteger. I map Company_ID and ChartOfAccounts_ID to tInteger, which matches that browse field. I still need to confirm that browse lookups and ID value conversion work the same under tInteger as under tID. If they do not, tID is probably the better fit here.

Beyond the project building, a test should check three things. First, all nine properties exist under their unchanged keys with the intended types. Second, the company and chart-of-accounts fields still open their lookups through BrowseGUID. Third, settings saved through SaveUserSettings load back through LoadUserSettings with the same values, including the two date bounds and the decimal amounts. I should also check that LiquidityPlanningData reads IDs, days and amounts without conversion errors under the new types.